The connection settings dialog currently does nothing useful. It opens with empty fields, ignores whatever is already saved, has no place to enter a password, and discards everything when closed. Users need it to show the current server, database, login mode and user. They also need to enter a password for SQL Server logins and pick a database from the ones on the server they just typed in. Confirming with OK should save the settings, and an empty server name should be refused. Cancelling must leave the saved settings untouched.

Right now ConfigForm declares fields for the server, user and database boxes, the refresh button and the database combo box. Its constructor only calls InitializeComponent and sets the caption, and no handler reads or writes the stored configuration. There is no password field at all, so a SQL Server login cannot be configured. I need a PasswordBox field alongside UserBox. The designer partial already creates it with UseSystemPasswordChar and wires checkBox_AuthSql's CheckedChanged event. I still need to check that it hooks up Load, FormClosing, the refresh button's Click and the combo box's SelectedIndexChanged to the handlers I'm writing.

On load I'll call XmlFileStorage.LoadDefault into ini and fill the boxes from msServer, msDatabase and msUser. The password goes through CryptoHelper.DecryptFromText, because the setting is kept in text form. The checkbox means "SQL Server login", so it is the inverse of msAutenty. After setting it I call the CheckedChanged handler directly, so UserBox and PasswordBox are enabled only when SQL login is on, even if setting Checked raises no event. Saving mirrors loading: EncryptToText for the password, trimmed server and database names, then XmlFileStorage.SaveDefault and Saved = true.

The refresh button could reuse the saved ini to build its connection, and that might look like the obvious shortcut. That would be wrong, because the user is usually trying out a server they have only just typed. So I build a SqlConnectionStringBuilder from the current ServerBox, the checkbox, UserBox and PasswordBox, with IntegratedSecurity as the inverse of the checkbox. I query sysdatabases ordered by name into comboBox_data, clearing the list first so repeated clicks don't pile up. Choosing an entry copies it into DatabaseBox, and the user can still type a name there directly. Connection failures are caught and shown through Alerts.Show rather than crashing the dialog. I need `using System;` for EventArgs and Exception.

Validation lives in FormClosing. If DialogResult isn't OK, I return at once so Cancel and the close button never write anything. With OK and a blank or whitespace-only server name, I set an error on ServerBox through errorProvider1 and cancel the close. Tests should check several things. Loading shows the stored values, including the decrypted password, and sets the checkbox to the inverse of msAutenty. Toggling the checkbox enables and disables the user and password boxes. OK with an empty server keeps the form open and saves nothing. OK with valid input saves the settings so they read back the same and sets Saved. Cancel leaves the stored file as it was.